The status-polling code no longer builds against the updated shared libraries. The timecode type it uses for multicam field lookups now lives in the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace, not IpdDataObject. The message-info timestamp has a new type. The multicam system commands expect a different priority argument type. The field/timecode conversion helpers and the reply handlers that fill their results have to build again, with no change in behaviour: the same caching, the same empty-timecode shortcut, the same timeouts, and the same cloned results handed back to callers.

Today GetField, TcExistInTrain and GetTcToField take an IpdDataObject.TimeCode. GetFieldToTc returns two of them as out parameters. The reply handler casts the reply parameters to that same type for the TC-in slot and for the time-of-day and user timecodes of a field-to-TC reply. GetTcToField skips both the cache and the server when the timecode equals TimeCode.Empty. GetFieldToTc resets both shared statics to fresh instances before sending and waits up to 2500 ms on the event. It then treats a still-null time-of-day value as "field no longer exists". Otherwise it clones both statics into the out parameters.

The updated libraries break every one of these points. The timecode class is now TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and on it IsNull is a property rather than a method. CMsgInfo.TimeStamp is now an IpdDataObject.TimeStamp, so the local in the reply handler can no longer be a uint. MulticamSystemCommand.GetTcToField and GetFieldToTc now take the priority as a byte, so CIPRemoteConstants.Priority.AUTO needs an explicit cast. I assume the enum value fits in a byte; the cast is meant to keep the same priority on the wire.

Another file in the project brings the new type in through a using alias named TimeCode. Here I write the full namespace instead. This file still relies on IpdDataObject for IDLSMEx, LsmSerialNum and TimeStamp, and a bare TimeCode could probably resolve to the wrong type or become ambiguous. The full name is verbose, but every signature then states which type it means. That matters most for the casts out of object[] reply parameters: a wrong type there fails only at run time, not at compile time.

I keep the logic as it is. TimeCode.Empty is still the guard in GetTcToField, so I need to check that the new type's Empty and Equals still treat an empty input as empty. If they don't, we would start sending server queries for empty timecodes. The IsNull check must still be true for a freshly constructed instance. Otherwise a reply with an unset time-of-day value would be reported as success. Clone on the new type must still return a separate object that can be cast back, because callers must not keep references to the shared statics. The catch block still assigns both out parameters, now with the new type.

Other places have to change to match. The declarations of s_ValueTcIn, s_ValueFieldToTCTod and s_ValueFieldToTCUsr probably need the new type as well. The rejection handlers that reset the field-to-TC statics before setting the event must build new instances of the new type. Those sites, and GetLTCCalculated, are being moved to the new type elsewhere in the project. Every caller of GetTcToField and GetFieldToTc has to pass and receive the new type. Any other code that reads CMsgInfo.TimeStamp as a number or as a timecode needs a look too.

A test should pin down four things. An empty timecode makes GetTcToField return false with _Field left at 0 and no server call. A field-to-TC reply whose time-of-day value is null makes GetFieldToTc return false. A non-null reply returns true with values equal to the reply but not the same instances. A reply whose slot 5 and 6 hold the new timecode type is cast without an exception. A check that the byte priority sent matches the old enum value would also be worthwhile.